Moving a component in a user-picked coordinate system puts it in the wrong place whenever that CSYS is rotated relative to global. Each output coordinate is driven only by its own displacement, scaled by a sum of axis components. This only works for global-aligned unit axes. A displacement along the CSYS x axis should move the centroid along that CSYS's x axis, and likewise for y and z. Separately, choosing the specified-direction option before a direction has been picked should not try to read displacement data against a missing direction.

In the CSYS branch, the code builds three axes. m_CSysNorDir and m_CSysRefDir are given, and m_CSysThirdDir is their cross product. It then sets each coordinate of m_CompMovePlaneInfo.m_PointOnPlane from m_cog. For coordinate i it adds the sum of the i-th components of all three axes, times only the i-th displacement. That is not a change of basis. With global unit axes the sum per coordinate happens to be 1, so the existing comment's example holds. Take a CSYS rotated 45° about z instead. An x displacement then has no effect at all, since the x components of the three axes sum to 0 rather than 1. The y displacement also picks up an unrelated factor, and no displacement ever spreads across the other global coordinates.

The correct point is m_cog plus the sum of each CSYS axis times its displacement. I pair x with the reference direction, y with the third axis and z with the normal. That matches the usual case where the normal is the CSYS z, the reference is x, and normal cross reference gives y. I write the sum out per component, matching the existing style, instead of adding a vector helper. I also rewrite the comment so it says the centroid moves along each axis, not that each coordinate is scaled by a sum. The result is only right if the axes are orthonormal. Whether m_CSysNorDir and m_CSysRefDir are normalised before this point still needs a look. If they are not, the displacement gets scaled by their length.

The other issue is the dispatch near the top. When isInSpecDirection is true, it calls GetDataInSpecifiedDir regardless of whether m_SpecifiedDir has been set. I guard that call on m_SpecifiedDir being non-null. With that guard, an unset direction makes the call skip the specified-direction read. It falls through to the isInAboutCSys check and whatever follows, so a missing direction no longer reaches the specified-direction read.

A test should use a CSYS whose reference and normal are not global-aligned, for example rotated 90° about z. It should assert that an x displacement of 5 moves the centroid 5 along the rotated x. It should also check that combined x, y and z displacements add up along the three CSYS axes. Finally, a global-aligned CSYS should still give plain translation.